In the shift-count check, the right operand's integral domain sits in a one-letter local named `b`. That makes the range logic and the AuditMSCOR.1 report argument hard to follow. The variable should carry a descriptive name, and the check's behaviour must stay exactly the same.

Right now the method gets the right operand's domain through getAsIntegral and stores it in `b`. It then checks `b` for null and emptiness and reads its HighValue and LowValue. The width limit is 64 when isTypeLong(expr.Type) is true and 32 otherwise. When the bounded count range falls outside what is allowed, it passes `b` to message for AuditMSCOR.1. Everything else in the method is named for what it holds: size, high, low, inRange. So `b` is the one name that forces a reader to work backwards to see it is the shift count. I'm renaming it to `shiftCount`, which matches the comments that already talk about the "count range".

This is a pure rename inside one method, so the conditions, the 64/32 bound and the message arguments stay the same. Nothing outside the method refers to this local, so nothing else has to change. Existing tests for AuditMSCOR.1 should pass unchanged. I'd make sure they still cover an int? operand, a long result type, and the wide or unbounded range that never reports.